The order list's status filter uses the page's completion choices, "进行中" and "已完成", but the query only recognises "未付尾款" and "已结清". Because of that, selecting either choice returns every order unfiltered. Picking a completion filter should narrow the list to ongoing or completed orders.

Today the query method applies the date bounds, then uses the status string only as a balance filter: "未付尾款" keeps orders with Balance > 0, "已结清" keeps Balance == 0, and any other value applies nothing. The page now offers completion options instead. So "进行中" and "已完成" fall through, and the user sees the full list. I'll map them onto order status instead. "已完成" keeps orders whose Status equals OrderStatus.Completed. "进行中" keeps everything that is neither Completed nor Cancelled, because a cancelled order isn't ongoing. Other values still apply no filter, and the date filters and ordering stay as they are.

Status is an OrderStatus value rather than display text, so the view model's completed count, which compared o.Status to "已完成", should compare OrderStatus.ToDisplay(o.Status) instead. That keeps it in step with the CompletionOptions entry. Tests should check that "进行中" leaves out Completed and Cancelled orders, that "已完成" returns only Completed ones, and that an unknown value returns everything.